When the alerts window's context is cleared, or is switched to something that is not an alerts view model, its three alert tables keep their old view models and rows. They should follow the window's context the way the notifications table does, letting go on leave and linking again on return.

Right now OnDataContextChanged casts DataContext to AlertsWindowViewModel, and it assigns the three table contexts only when that cast succeeds. If the window's context becomes null or some other type, ViewModel turns null, but ActiveAlertsTable, ExecutedAlertsTable and TeamAlertsTable still hold the previous child view models. So a view that leaves the screen keeps its tables tied to old rows. The notifications table already follows its window's context, and the alert tables should do the same. Then when a view leaves, its tables lose their context and let go of rows on Dispose, and the context coming back links them again.

The simplest fix is to assign all three table contexts unconditionally, using null-conditional access on ViewModel, so they become null together with the window's context. InitControl stays inside the null check, still after the contexts are set, and a null child view model is still skipped. Other files probably need matching work on the table side. I should check that Dispose releases rows and that a null context is handled. A test should clear the window's context and assert that all three tables end up with a null context, then restore the context and assert that the tables are linked again and initialised.